The crafting tests have comments that point to internal planning labels, such as "Job 8" and issue numbers like 35 and 41. These labels mean nothing to someone who only reads the code, and they go stale as tracking moves on. The comments should describe what the tests check in plain terms. The references to jobs and issues should be gone, and the meaning should stay the same.

The header comment of CraftingTests opens with "Job 8: crafting." The comment above TryItOnAKnownRecipesIngredientsStartsItsCraftingInASlot opens with "Job 8 (issue 35):". Inside that test, the comment about the recipes tab ends with "(issue 41)". Each of these labels ties the text to a work breakdown outside the code. Someone reading the test learns nothing from them, and they can mislead once the numbering changes. What matters is the behaviour the comments already spell out. A known recipe takes its two ingredients into a slot. Try it starts Basic clothes in slot 0. The recipes tab shows "Special recipes" and then the clothes under their own title.

I only strip the labels. The header becomes "Crafting." and the rest of each sentence stays word for word. I am not rewriting the descriptions, because they already match the assertions, such as stillRun(0), the recipeName check and the screen text checks. No test logic changes, so no test needs to pin anything new. The existing tests should just still compile and pass. Other test files probably carry the same kind of labels and get the same cleanup. I should search the test folder for "Job " and "issue " so the style is consistent everywhere.